The paging user control has a misspelled key-up handler name for the go-to-page text box ("Previe" instead of "Preview"). Two property getters also hold their value in a temporary before returning it. Tidy both so the code reads cleanly, with paging behaviour left exactly as it is.

The page-size getter takes the selected `ComboBoxItem` from `CboPageSize` and converts its content with `Convert.ToInt32`. The go-index getter converts the trimmed `TxtPageGo.Text`. Each stores the result in a local (`pageSize`, `goIndex`) and then returns it. That local adds nothing, so I return the conversion directly. The conversion calls stay the same, so the exceptions are unchanged. A non-integer item content or a non-numeric go-to text still throws, and the existing comment about integer item content stays accurate. The handler `OnTxtGoPrevieKeyUp` gets renamed to `OnTxtGoPreviewKeyUp`. Its body stays as it is.

The rename is the risky part. The handler is probably attached in the control's XAML as a PreviewKeyUp handler, or maybe subscribed in code elsewhere in this file. Every reference needs checking and updating, or the build or XAML compile breaks. A test should confirm that both getters still return the same integers and still throw on bad input, and that key-up on the go-to box still reaches the handler.